The PolygonalStrip convenience overloads in SectionShape build their topology with target-typed construction. Alongside related changes elsewhere, that form is probably no longer reliable: the compiler may fail to infer the type or may be unable to choose an overload. These helpers should keep compiling and keep forwarding to the overload that takes a Topology, with no change in behaviour.

Three of the PolygonalStrip overloads forward to a fuller PolygonalStrip overload. The first passes the coordinate array it received. The other two first merge uvCoordinatesA and uvCoordinatesB with MergeStripCoords. Each forwards the points, a topology built as new(coords) and a closed flag, which is either passed in or computed with IsClosed(merge). That target-typed new only works when the compiler can settle on one parameter type for the third argument. Once another overload accepts a different type there, and that type also has a constructor taking a Point2[], the call probably becomes ambiguous. The same failure would happen if a language version without target-typed new were targeted.

The least invasive fix is to name Topology at each call site. That spells out which overload is meant and keeps behaviour identical. Casting arguments or renaming overloads would do more than needed. I still need to check the other files for a new overload or constructor that causes this, and look for similar new(...) calls elsewhere. A test should confirm that each helper still returns a strip whose topology is built from the same points and uses the same closed flag as before.